The game test classes each carry their own copies of the same helpers: clicking the spin button, deciding that a spin has finished, clicking a named button under a parent, and finding which sound clip is playing. The copies have drifted. One class waits only for the event queue to empty, another has its own spin clicker, and none of the button clicks check that a real player could press the button. I want one shared set that every test class uses, with clicks that fail when the button is hidden or disabled. The free spins music check should sit with the other free spins tests.

In the slot parts test class I have private static helpers. Spin sends OnClick to UISpinButton.current. SpinDone is true when the button is unlocked, its icon shows spinSprite and the EventAggregator queue has stopped running. Click finds a UIButton by name under a parent and sends OnClick. Playing returns the GameSound AudioSource whose clip has the given name and is playing. The slot test class has its own ClickSpin. The shop test class has SpinAndLand, which clicks and waits up to 5 seconds for the queue to start, and QueueDone, which only checks that the queue is idle. That check is weaker than SpinDone, because the queue can go idle while the button still offers a stop.

I put these helpers in the GameTest base as protected members, so the copies go away. Click also gets a stricter form that takes the UIButton itself. It asserts that the button is active in the hierarchy and isEnabled before it sends OnClick. That matches what NGUI's camera does, and a test can no longer press a button a player could not reach. The parent-and-name overload passes the found button to that form. The shop tests use SpinDone where they used QueueDone, so they wait for a fully finished spin. The slot tests' own Click(control, button) keeps working by looking up the control and handing it to the shared Click. Playing needs UnityEngine.Object spelled out in the base, because the name Object is probably ambiguous there under System.

Two tests also leave this class. The free spins track test belongs with the free spins countdown test in the slot test class, so its check that the free spins track takes over from the machine's music goes there. The artefact image theory, which switches Application.isEditor and Application.platform, is really a platform loading test rather than a slot parts test. It leaves this class, and I still need to look at where that coverage should live so nothing is lost.

The edge case is the stricter Click. Any test that pressed a disabled or hidden button now fails, which is the intended outcome, but I need to run the whole suite to catch any test that relied on pressing such a button. The remaining tests here, such as the coin fly and the artefact dialog close, should behave the same with the inherited helpers, and the tests should confirm it.